Today the command-line tool can only open a return. Users want two more things from it. One is to print the edition's auto-fill, notice-of-assessment or ReFILE notice, in the chosen language. The other is to read a saved auto-fill reply and list what it holds. This lets them check both without the GUI.

The Main dispatcher recognizes only "open RETURN" when two arguments remain after the flags. Anything else falls to the default branch, which prints Usage. So the program has no way to show the CRA notices or to inspect an auto-fill reply file. I am adding two subcommands, "notice KIND" and "autofill REPLY", and each takes one argument, the same way open does. Each one gets a case guarded by rest.Count == 2 that returns 0. The Usage string has to list the new forms too, including the notice kinds autofill, noa and refile. The handlers go in separate partial-class files, so Main stays a thin dispatcher.

Edition and language already come from the --netfile and --fr flags. The handlers read TaxApplication.IsProductVersionNetfile rather than taking extra arguments. An unknown notice kind, or a reply that does not belong to the edition, is raised as an exception. I expect the existing error path turns that into exit code 1, but I still need to check it. Tests should cover each notice in each edition and language. They should also check that autofill prints values and box numbers, and that it refuses non-XML, the wrong edition's reply, and a reply with bad values.